The editor extension probably fails to compile because the bare name ITextBuffer in tagger, smart-tag, peek and quick-info code is ambiguous or resolves to the wrong type. Every use should point unambiguously at the Visual Studio text buffer so the editor features build and load again.

In OverLineAdornmentTagger, the _Buffer field and the constructor parameter are typed as plain ITextBuffer. The tagger depends on the usual editor namespaces, and the file also imports MeldeTia.Tools. The name is probably ambiguous or is picked up from a namespace other than Microsoft.VisualStudio.Text, and that needs a quick check. Either way, the buffer types no longer match what IViewTaggerProvider.CreateTagger hands in. AdornmentTaggerProvider, ContextTracker.FromTextBuffer and the smart-tag backends pass the same buffer around, so they all have to agree.

I will fully qualify the type as Microsoft.VisualStudio.Text.ITextBuffer rather than add a using alias or reorder the imports. An alias would have to go into every affected file and could hide the same clash elsewhere. Qualifying only the signatures and fields changes no behavior. I will apply the same edit across the tagger providers, suggested actions, smart-tag backend, peek and quick-info sources, then check that each interface implementation still matches its MEF contract. The build succeeding is the real test. A smoke check that the adornment tagger is created for a disassembly view would confirm it.